Upload block counts are computed in several places, and one path sizes blocks with its own fixed 512 KB constant while the others use the configured local upload slice size. The declared block count for an upload should always match the slice size actually used, from a single source.

Right now the version-switch registration in this service computes the block count as (size + UpLoadHelper.BlockSize - 1) / BlockSize, floored at 1 and cast to int. BlockSize is a hard-coded 512 * 1024. The transfer helpers and the zip upload path use the same formula but divide by CommonGlobal.LocalUploadSliceSize. If that slice size is not 512 KB, this path tells the transfer service a different block count from the one the uploader will actually send. That could probably break combining or progress tracking.

I'd rather not just swap the divisor here, because that still leaves four copies of the same ceiling-division. I'll add CommonGlobal.UploadBlockCount(size), which keeps the minimum of 1 so a zero-length file still gets one block, and the int cast. Then I'll route every caller through it and drop the BlockSize constant. Any remaining references to UpLoadHelper.BlockSize still need a look so the build stays clean. Tests should pin down zero bytes giving 1, exact multiples of the slice size, and multiples plus one byte rounding up.